When the lock check or the lock acquisition fails partway, for example because the lock query throws after connecting, the database connection is left open. The failure is swallowed and reported as null or false, so nothing shows the leak, and open connections pile up. Both paths should close the connection whether or not an error occurs. Separately, the debug trace's elapsed time drops whole minutes: a 65.2-second run logs as "5s 200ms". It should show total seconds.

Both methods wrap Connect, the lock call and Disconnect in one try block. Their catch blocks only swallow the error: the first leaves oLock null, the second sets flgRetVal to false. So any exception after Connect skips Disconnect and leaves moDbEngine connected. The comments even admit this. I'll call moDbEngine.Disconnect() inside each catch and leave the normal path as it is. A finally block would also work, but it would mean moving the existing Disconnect calls, and this way the success path stays exactly as it is now. One edge case still needs a look. If Connect itself throws, or Disconnect throws on the normal path, the catch now calls Disconnect on an engine that may not be connected. I need to confirm that Disconnect tolerates that. If it throws there, the exception escapes the catch and the methods no longer quietly return null or false. I'll rewrite both comments to say the connection is closed either way.

In LogEnd, time.Seconds is only the seconds part of the TimeSpan (0 to 59), so whole minutes are lost. Printing (int)time.TotalSeconds gives all whole seconds, and time.Milliseconds still supplies the fraction. Tests should check that the lock methods disconnect when LockCheck throws, and that a 65.2-second span traces as "65s 200ms".